Several files in the app-configuration presentation layer carry leftover using directives, mostly for Solribex.Maquina.Cadastro namespaces. Nothing in these files uses them anymore. Remove them so each file imports only what it uses. This cuts compiler/analyzer noise and stops misleading dependency hints, with no change in behavior.

This file imports two namespaces under Mensagens.ModuloControlador.DispositivosControlando, one of them the ModuloFertil sub-namespace. The other imports the file has (ModuloFertil.DispositivosControlando, ModuloFertil.TiposControlador, ModuloIrrigacaoDeMudas.DispositivosControlando and the rest) probably already cover every type the code uses. So the two ModuloControlador lines are probably just leftovers from earlier refactors. Before deleting them I still need to check that no type resolves only through them. I also need to check that removing them doesn't make some name resolve to a different type that shares its simple name.

The wider cleanup does the same across sibling files. It drops unused TiposAplicacao, ModuloControlador.TiposControlador and Veiculo.Configuracao imports, plus a stray System import. It also simplifies the qualified UseCase.PresentationModelBase reference to PresentationModelBase. In that same set, ConfigSecao's clamp of NumSecao changes from a greater-than comparison against 14 to a less-than comparison, so values above 14 become 14 instead of values below 14. A test should check that clamp. For the import removal, the real check is that the solution builds with no new errors or warnings.